Dropping a motion, script or idle file on a scene object that is not a CrazyTalk actor (for example a prop made of a few nested objects with a collider) should do nothing. The drop should be accepted and discarded, with no dialog, no parse attempt and no error. At present the drop handler acts on whatever object is under the cursor, so a stray drop onto ordinary scene geometry is treated as if it landed on an actor. I want a drop like that to be quietly ignored, the same way a drop on empty space already is.

In the drag-and-drop handler, a file whose extension is .uctMotion, .uctScript or .uctIdle goes to ClasifyAndParse whenever trans is non-null. The handler then calls AcceptDrag and uses the event. trans is whatever object the handler resolved under the cursor, and nothing checks that this is an actor. Any object under the cursor counts, so a collider on a prop is enough. The motion loaders then run against an object that probably has no CTActorProperty, and that is where errors or misleading notices would come from. The existing comment says motions and scripts "need an existing character under the cursor", so the intent already is to require an actor. The code just only tests for presence.

The fix I want is to narrow that condition instead of changing what the loaders tolerate. IdentifyCTObjectMono.IdentifyCTActor already exists to decide whether a GameObject is an actor, so I guard ClasifyAndParse with it. I leave AcceptDrag and Event.current.Use() where they are, so the drop is still consumed and discarded as before. Hardening every loader against a missing CTActorProperty would spread the check across many places and still start parsing work that has no target. While I am in that handler, I also see kDragObjs[0] read on DragPerform with no length check. Guarding the DragPerform branch on DragAndDrop.objectReferences.Length > 0 costs nothing and avoids an index error on an empty drop.

The test belongs in the existing actor-drop scenario, because that one already sets up an actor and the drop commands. I build a small chain: Hand carrying a BoxCollider, parented under Arm, Body and Prop in turn. That way the scene path is Prop/Body/Arm/Hand and the hit lands on a nested child, not on a root. I move the Prop root to (1000, 1000, 0) so it does not overlap the Talker, and the drop resolves to the prop rather than the actor. The objects live in the editor scene, so I destroy them in a finally block whether or not the hosted run succeeds. Using Object.DestroyImmediate there needs an alias to UnityEngine.Object to avoid the clash with System.Object.

The assertion should pin the exact output. Straight after the line "> drop Assets/Nod.uctMotion on scene Prop/Body/Arm/Hand" there must be "Drag: accepted", followed directly by the next command line, "> drop Assets/Rest.uctIdle on hierarchy CTRoot0". That proves no dialog, notice or other output came in between. The existing check that no line starts with "Error" covers the rest. I update the doc comment to describe the new case.